Aircraft and other entities have no way to ask air traffic control for a runway using a raw data request, and nothing comes back telling them which runway they are cleared to. The multiplayer client state also does not record the current ATC-assigned landing or takeoff runway, so clearances cannot be kept or shown.

Today the ATC side has messages such as the one carrying a CallSign, and `ATCManager` exposes `Current` and a settings codec. There is no message for a raw byte request from a `WorldEntity`, and no reply that names a runway. I'll add a request message that holds the `Data` bytes (the first byte is the request code) and the `Sender`. The reply is built from that request and addressed back by setting `Receiver` to the sender, with `ClearedTo` filled in separately. I'm also adding a static `SendATCMessage` that routes through `Instance?.World.SendMessage`, so callers don't have to reach for the world themselves. The null-conditional means that sending while no manager exists does nothing rather than throwing.

On the shared multiplayer state next to `FlightPlan` and `DisconnectionMessage`, I'm adding `CurrentAtcRunway` and `CurrentAtcTakeoffRunway` as plain strings that start out null. Whatever handles the reply probably writes them there, and that code still needs a look. A test should check that the reply's `Receiver` is the original sender, and that sending with no manager instance doesn't throw.